The overloads of `Add` in this update manager call their parameter `aException` / `aExceptionID`. It actually names a session that should not get the enqueued update, but it reads like an exception object. Rename the parameters so their purpose is obvious to callers and maintainers, with no change in behaviour.

Right now `Add(SgActionName, SgModel, SgSessionModel aException)` walks a list of `SgSessionModel` instances. It calls `EnqueueUpdate` on each one, except the session whose `ID` matches the passed one. A null argument means no session is skipped. The `int aExceptionID` overload looks the session up through `SessionModelManager.GetModelByID` and forwards it. In C# the word "exception" strongly suggests a thrown `Exception`, so the name hides what the argument does: it picks out a session to leave out, usually the one that started the action. Names like `aExcludedSession` and `aExcludedSessionID` say that directly.

This is only a rename, so the null check, the ID comparison and the lookup stay exactly as they are. Callers pass these arguments by position as far as I expect, but I still need to check for any named-argument use of `aException` elsewhere, because that would stop compiling. No new test is needed. Existing behaviour should still hold: null excludes nobody, and a matching ID skips just that one session.